When a GROUP BY uses the ALL option, the converted query adds a branch meant to return exactly the rows the original WHERE rejected. Today that branch gets the wrong rows whenever the WHERE has more than one condition, and conditions that already start with NOT are not negated at all. The branch should select the complement of the whole original WHERE, so the converted query matches the source query's results.

Right now changeOperator walks the WhereExpression's WhereItem list. It sets BeginOperator to "NOT " on every WhereItem and recurses into nested WhereExpressions, but it leaves the AND/OR operators between them alone. That is not negation. By De Morgan, NOT (a AND b) is NOT a OR NOT b, but the method produces NOT a AND NOT b, so rows where only one condition fails get dropped. It also overwrites BeginOperator outright. An item that already reads NOT x just gets NOT again and stays NOT x, so it is never flipped. The header comment about swapping IN and NOT IN describes neither behaviour.

Rewriting the connectors and toggling each existing NOT would copy De Morgan by hand through every nesting level, and it would be easy to get wrong. It is simpler to wrap the untouched expression in a new WhereExpression with BeginOperator "NOT" and OpenBrace/CloseBrace set, and return that. Any leading NOT stays inside the parentheses, and null still returns null. The method now returns a new object rather than changing its argument. The call site in this file assigns the result to non_soc_sqs.WhereExpression, so it is fine. Other callers or overrides of this public virtual method still need a look in case they rely on in-place changes. A test should check that a=1 AND b=2 becomes NOT (a=1 AND b=2), that an OR case and a nested group are wrapped whole, and that NOT x=1 becomes NOT (NOT x=1).